When players send their numbers by ESP, a sender whose name is the start of another player's name, such as "Bob" and "Bobby", can have the number recorded on the wrong row. A lookup against an empty player list can also fail. Each sender should match only the row whose name is exactly theirs. Separately, the spoken score announcement has a doubled closing bracket, as in "Name - (12 + 7)) = 19". It should read "Name - (12 + 7) = 19".

The ESP handler takes the name after the "ESP from " prefix and calls ListView1.FindItemWithText(aName). That overload does a prefix search, and I believe it also checks subitems, so "Bob" can land on "Bobby" or on a cell whose text happens to start the same way. I'll use the overload that looks at the first column only, starts at 0 and does no prefix search. That overload throws when the start index is not below the item count, so an empty list needs a guard that returns Nothing. The handler then adds the player as new, as it already does. I'll use the same guarded exact match in the other ESP handlers, including the tiebreaker form's list, so all of them find senders the same way.

For the scores, the comment says speaking appends ") = ..." to the UserScores key. The keys already end in ")", so the spoken line gets two brackets. I'll drop the ")" from all three Add calls: the two scored branches and the -1 no-number branch. I'm changing the keys and not the speaking code because the comment describes the appending as the intended format. Tests should cover a "Bob"/"Bobby" pair each getting their own number, a first ESP arriving while the list is empty, and the exact spoken text with one closing bracket.